The shared protocol definitions now use different enum member names: type-prefixed names for inventory types and result codes, and a new set of mission status values. The mission menu manager still refers to the old names, so it no longer builds. Mission claiming therefore cannot be used. Every check in this file needs to use the current names with the same meaning: the result check on reward claims, the sound-effect lookup, the reward text, and the split of missions into claimed and unclaimed. Players should still see the right lists, sounds and reward descriptions.

Today the manager builds two lists from the mission data. Any mission whose status equals `MissionStatusType.RECEIVED` goes into the Received list, and everything else goes into NotReceived. After a claim request it compares the header's `result_code` against `ResultCode.SUCCESS`. On failure it logs the critical and result codes, ends the indicator, and leaves the mission where it is. On success it picks a sound effect from a small dictionary keyed by `InventoryType.GEM`, `GOLD` and `MONSTER`. It then moves the mission to the Received list and sets its status to `RECEIVED`. `CreateRewardString` walks a chain of checks over `NONE`, `GEM`, `GOLD`, `STAMINA`, `FRIEND_POINT` and `MONSTER` to choose the text.

The protocol enums no longer have those members. Inventory types and result codes now carry a type prefix. The mission status set is also different. Judging from the list item code, a claimed mission is now the "gain" status and a claimable one is the "end" status. The old `RECEIVED`, `CLEARED` and `NOT_RECEIVED` values are gone. So the manager has to be brought in line with the new names rather than the enums being changed back.

I could keep the old spellings alive with aliases or helper constants on the client side. That would shrink the edit, but the enums come from the shared protocol. A second set of names would drift the next time the definitions change, and it would hide which wire value is really meant. Referring directly to the prefixed members is clearer and matches what the list item and shop code are doing. This file's part is to map each old name to its new equivalent. For inventory types and the success code the mapping is one-for-one. For status, "received/claimed" becomes the gain value, in both the partition and the local update after a successful claim.

The status mapping is where meaning could change, so I want to check it closely. The partition still treats every status except the claimed one as unclaimed, and I keep the comment saying so. This matters because the list item only enables the receive button for the end status. Missions in other states must still land in NotReceived with a disabled button, not vanish. The local update after a claim has to write exactly the value the list item tests for to hide the button. If the manager wrote one status and the list item checked another, a claimed mission would still show as claimable. The failure path keeps the same shape, now comparing against the no-error result code.

The reward string and sound lookup keep their branch order. Stamina and friend point stay distinct from gem and gold. Monster rewards still read `monster_info`. Elsewhere the shop's monster-box entry is folded onto the monster inventory value. That does not touch this file, but any code that treated box and monster as separate types probably needs a look. I also need to search the rest of the project for the old member names, since other callers of these enums are probably broken in the same way.

A test should pin down four things. Missions with the gain status land in Received and all others in NotReceived. A successful claim moves the mission and sets exactly the status the list item treats as claimed. A non-success result code leaves both lists and the status untouched. `CreateRewardString` produces the expected text for each inventory type, and an empty result for a null reward or the none type.